The quest dungeon's remaining-time calculation uses the unqualified name `Clock`, which probably no longer resolves cleanly to the server clock as the project's namespaces and usings shift. It should clearly read the infrastructure server clock, so the countdown keeps building and showing correct server-based time.

When the quest dungeon end time arrives, the handler stores it in `QuestDungeon.QuestEndTime`. It then subtracts `Clock.Static.ServerTime.LocalTime()`, truncates the total seconds to an int and passes the result to `Panel.SetRemainTime`. The short name `Clock` depends on whatever usings are in scope inside `NGameProcess.NField.NHandler.NSwift`. Those usings are being reshuffled across the project; in a sibling file, `using Logic;` moves out of the namespace block. So `Clock` is probably now ambiguous or points to the wrong type. The intended clock is `Swift.Infra.Clock`, which newer code already names in full.

I will qualify the call as `Swift.Infra.Clock.Static.ServerTime.LocalTime()`. I could add a using or an alias for `Swift.Infra` instead, but that brings back the lookup-order risk. Full qualification matches the other call sites changing alongside this one, so it is the safer choice. The behaviour must stay the same: truncation toward zero, so 90.7 seconds gives 90, and a negative value when the deadline passed at least a second ago. A test should pin down both cases against a controlled server time.